The graphics serializer file and many others carry using directives that nothing in them references anymore, such as CoreServices, Services and Geometries.Mesh. They clutter the headers, hide real dependencies and get in the way of namespace reorganisation. Unused imports should go while the code keeps compiling.

This serializer file imports QUADATO.Harness.Graphics.CoreServices, QUADATO.Harness.Graphics.Services and QUADATO.Harness.Graphics.Geometrics.Geometries.Mesh. I believe nothing in it resolves a type through them. The base geometry type is being moved from Geometries.Base into QUADATO.Harness.Graphics.Geometrics, and files that need it pick up that namespace instead. I want each file's using list to match what it really uses, so the move is easy to check. This file already imports Geometrics, Geometries.Base and Geometries.Volumetric, so those stay.

Deleting a using can only break the build if a type or extension method was resolved through it. Extension methods can hide that, so I still need to check that no extension method or attribute comes from Services or CoreServices. The proof is a clean build with no new ambiguity errors. Serialization output should be unchanged, and existing round-trip serializer tests should pass as they are.